The report formula validation rule no longer works with how a formula lists the fields it references. Each item that a formula's field enumeration returns is now a reference to a field, not the field itself. The checks that look at whether a referenced field is aggregated or how it is computed therefore stop compiling. I want the rule to make the same decisions as before, reading each referenced field's own aggregation flag and calculation mode, so that incompatible combinations between internal, SQL and Excel calculation are still reported with the same messages.

Today the rule calls `EnumererFormulesChamp()` on a field's formula and tests each item directly with `f.IsAgrege` or `f.Calcul`. It does this in four places. One is the aggregated sub-field check near the Excel compatibility test. Another is the `EnumCalcul.Interne` branch, which flags `AgregeSqlThenExcel` sub-fields. A third is the `AgregeExcelThenSql` branch, which flags `Interne` sub-fields and then `continue`s. The last re-reads the same formula through `champVM.ObjetBinded.FormuleTelbeZa` to decide whether to list the internal lines and the having filters. All four assume the enumeration yields the fields themselves.

The enumeration now yields formula-field nodes that carry the referenced field as `Champ`, so `IsAgrege` and `Calcul` have to be read from `f.Champ`. I could add forwarding properties on the node type instead. That would blur the line between the reference and the field, and it would hide which object a rule is really inspecting, so I prefer to go through `Champ` explicitly. A `Select(f => f.Champ)` before each `Any` would also work. The direct member access keeps each predicate to a single readable line and matches the shape of the existing code. Whether `Champ` can ever be null on a node still needs a look. I expect a field node always references a field, and I add no null guard unless that turns out to be false.

Nothing else in the logic changes. The messages, the `continue` after the `AgregeExcelThenSql` violation, and the `GetChampsReport`/`FiltreHaving` listing stay as they are. The same refactoring touches `ReportVM`. There the lookup of an authorised published model compares against `n.ObjetBinded.Identifiant` rather than `n.ObjetBinded.Modele.Identifiant`, so that lookup is adjusted at the same time. Any other callers of `EnumererFormulesChamp()` probably need the same treatment.

A test should build formulas whose referenced fields vary by calculation mode and aggregation. An `Interne` field using an `AgregeSqlThenExcel` field should produce `rs_ChampSQL0UtiliseChampIncompatible`. An `AgregeExcelThenSql` field using an `Interne` field should produce `rs_ChampInterne0UtiliseChampExcel` and skip the later checks. An aggregated `AgregeExcelThenSql` field with an aggregated sub-field should reach the branch that lists internal lines and having filters. The mirror cases with compatible sub-fields should produce no message.